The table-header translator for a view matches tables only by how many columns they have. When a view holds two tables with the same column count, each one gets the other's headers, and they end up with wrong titles in every language. Each table should receive only the headers meant for it, including after a language switch.

Right now `Apply` in `DataGridLocalizer.Attach` walks every `DataGrid` under the view. It skips only those whose `Columns.Count` differs from `_keys.Count`, then overwrites each header with `L.T(_keys[i])`. Column count is a weak fingerprint. Any other table in the same view with the same width gets renamed too, and there is nothing to tell them apart.

I can match on the headers themselves instead. A table counts as ours when it has the same count and each header equals the key at the same position. The keys are the Spanish source strings, and the XAML declares headers in Spanish. After the first translation, though, the headers hold the translated text, so a later language change could no longer match them. So I remember the matched grids in a list captured per `Attach` and keep translating those. New grids that appear later are still checked on each pass. The catch is that a grid must be seen while its headers are still Spanish. If another localizer or a binding changes them first, it won't be picked up. A test should put two equal-width grids in one view and check that each one keeps its own translated headers after two language changes.